The code that reads a text file and normalises its line endings to "\r\n" for the multiline text box exists twice: once for the WhatsNew.txt file and once for the selected topic's file. Showing a file should live in one place, so any later fix to how files are displayed applies to both.

Right now the code builds the WhatsNew.txt path from FileUtil.GetAppPath() and, if FileUtil.IsFileExist says the file is there, sets txtText.Text from File.ReadAllText. It first turns "\r\n" into "\n" and then every "\n" into "\r\n". The topic selection handler returns early when lstTopic.SelectedIndex is -1. Otherwise it combines folder with lstTopic.Text plus ".txt" and repeats exactly the same read-and-replace chain. The two-step replace matters: it turns a mix of Unix and Windows line endings into "\r\n" only, with no doubled "\r". That is the subtle part, and having it copied twice invites drift.

I'll move that expression into one private helper that takes a file path, and have both places call it. Behaviour should stay identical. The existence check for WhatsNew.txt stays at its call site. The topic handler keeps its early return and calls the helper with the combined path, and like before it does no existence check. I'm moving the code, not fixing anything, so a file that isn't there behaves as it did before. A test should load a file with mixed "\n" and "\r\n" endings through both paths and check that the box gets only "\r\n" separators.